The combat test helpers for clicking a creature's Battle-list row and reading the Combat chat channel are duplicated in the party tests, and the two copies differ. The combat version reads the chat log immediately after switching tabs, with no frames in between, so it can be flaky. Tile lookups also match loosely by name. I want one shared set of helpers and exact, dependable tile matching.

Today the combat tests keep `Row` and `CombatLog` private, and the party tests define their own `Attack` and `CombatLog`. The party copy advances three frames after clicking the Combat tab before it takes a screen. The combat copy clicks the tab and then reads the screen straight away, so the chat log may still show the previous channel. I will make both helpers `internal` so the party tests can call `CombatTests.Row` and `CombatTests.CombatLog`, and delete their copies. Inside `CombatLog` I will also wait three frames before reading the screen. `Row` returns the click's output while `Attack` returned nothing, but the party callers ignore that value, so the change costs them nothing.

`Session.Tile` currently allows any run of characters between the name and " at (". That means a short name could probably match a longer object name that starts with it. I am changing it so the caller passes a tail pattern, which defaults to an empty one, making a bare name match exactly. Every caller whose object name runs on then has to say so. The corpse check in the looting test gets `\S*` for the creature's life suffix, and the bread checks in the item tests get `[^\n]*`. The tests that follow should show that the scout's body still resolves to the hero's tile, and that the party experience assertions still find "You gained 15 experience." in the Combat log.